When a grade-two or grade-three fish is caught, the success callback and the fish image pop up while the bob's "Level2"/"Level3" celebration animation is still playing. The coroutine should hold until that effect finishes. Only then should the success callback fire and the image show.

In the FishGrade.Two and FishGrade.Three branches, the coroutine plays the bob effect, yields one frame, and then calls _bobEffect.WaitForCompletion with the level name as a plain statement. Its return value is discarded. Judging by the name and how it is used, WaitForCompletion probably returns an enumerator or yield instruction, and it only does anything if the coroutine yields on it. As written, the call has no effect. Execution goes straight on to successAction and, 0.6 seconds later, ShowItemImage, so both run while the animation is still going.

The fix is to yield return the result of WaitForCompletion in both branches. The alternative would be a hard-coded WaitForSeconds matching each clip's length, but that would drift whenever the animations change. I still need to check the exact return type of WaitForCompletion, and I should check whether other call sites in the project make the same bare call. The _ellieEffect in grade three is not awaited, and I am leaving it that way. A test should confirm that successAction fires only after the bob animation completes.